Many main-form controls still carry designer default names such as toolStrip1, toolStripButton10, splitContainer1, finderBox1, replaceBox1, panel7 and statusStrip1. In the startup and shutdown code, in the topmost toggle and in the tests, nobody can tell from the name which button keeps the window on top or which box is the find field. These controls should have names that say what they are, and every place that refers to them should be updated. The application must behave exactly as it does now, with the same window size, topmost state and side-panel handling. The tests must still compile and pass.

Today InitUI applies the toolbar renderer through mainForm.toolStrip1. It mirrors the saved "WindowTopmost" flag onto toolStripButton10's CheckState. It then works the side panel through splitContainer1: it collapses Panel2, widens the window if it is narrower than SplitterDistance plus 300, sets Panel2MinSize to 300, and places the splitter at the window width minus the saved "panel2Width". On shutdown the panel width is written back from splitContainer1.Panel2.Width, but only while Panel2 is not collapsed. None of this logic is wrong. The only problem is that the numbered names hide what each control is for.

I'll rename the fields in the form's declarations and initialization to toolStrip, WindowTopMostToolStripButton, splitContainer, finderBox, replaceBox, CManagerPanelPreview and statusStrip. The toolbar buttons toolStripButton3, toolStripButton1 and toolStripButton12 become FormatToolStripButton, UndoToolStripButton and RedoToolStripButton. This matches the descriptive style the form already uses for CutToolStripButton, FinderPanel and CManagerTextBox. I'm keeping the existing casing mix, with lower-case splitContainer and upper-case WindowTopMostToolStripButton, rather than normalizing everything now, so the change stays purely a rename. I could wrap the controls behind accessor properties instead, but that adds a layer with nothing gained. The fields are already internal, and the tests reach them directly.

Because these are plain internal fields, every reference has to move at once or the build breaks. That covers this file's InitUI and save path, the Panel Open/Close helpers and their doc comment, ToggleWindowTopmost, and the helper that enables and disables menuStrip, FormatToolStripButton and toolStrip together. It also covers the tests that use splitContainer.Panel2Collapsed, finderBox, replaceBox and the clipboard preview panel. The designer-generated initialization probably also sets each control's Name string and wires event handlers by field. I still need to check those, along with any resource keys tied to the old names, so layout and handlers keep working.

The existing tests are the right guard, and they need only the new names. They check that the find menu opens Panel2 with the finder visible and closes it again, that find-next selections and replace-all results are unchanged, that the case-sensitive option survives a restart, and that the clipboard manager shows its panel while the preview stays hidden. If these pass, along with a check that the topmost button still reflects the stored setting, the rename has changed names only and not behaviour.